The database creation planner names its loop variables `enums` and `enumComparison`, which looks like text copied from the enum planner. This misleads anyone reading or debugging database creation. The names should say what the code actually handles. Behaviour stays exactly the same.

Right now `Plan` gets the `IDatabase` objects to be created through `ObjectsToBeCreated<IDatabase>(script)`. For each comparison it takes whichever of `XObject` or `YObject` is not null and builds a `ScriptableDatabase`. It then adds a `CreateDatabaseStatement` to the script along with the object and its comparison. The logic is correct, but the collection is called `enums` and each item `enumComparison`, which hints that enums are involved. I'll rename them to `databases` and `databaseComparison`. That covers the declaration, the null-coalescing cast, and the argument passed to `AddScriptStatement`.

This is a pure rename, so I don't expect any edge cases or changes in output. Nearby, `ObjectsToBeDropped` in the base planner calls its status variable `createStatus`, which is also misleading, so I'll rename that to `dropStatus` in the same pass. Other planners probably have similar copy-paste names and still need a check. Existing tests for database creation and drop scripts should pass without any changes, and that is the only thing to confirm.